The calibration procedure loader still uses the old shared constants: scalability modes, repeat types, document host tables and entity roles. The rest of the project is moving to the ValtaRa constants, so this file no longer matches what its callers and related readers expect. Procedures loaded from the database should fill in the same points, document links and point references as before, but in the new vocabulary. That covers transmitter, scale, switch and checklist procedures, both the active lookup and the non-active fallback. Other code that compares or stores these values depends on it.

Today the loader turns a database row into a typed procedure object. For transmitter and scale procedures it works out bMeasurePoints by checking whether Scalability equals ScalabilityModes.MeasurementPointsOnly. It then calls GetCalPointsListByProcCode with a repeat type. Transmitters pass RepeatTypes.NotApplicable. Scales make four calls: Linearity, Eccentricity, Repeat and MinimumWeight. Every procedure kind gets its document links from GetDocumentList, keyed by DocumentHostTables.CalibrationProcedure. While reading the row, CalnPointsRef is set from OUTPUTPOINTS to Indicator or Master, and switches are always Master. The same branching appears three times: in the direct load, in the active-procedure path, and in the non-active fallback.

The need is consistency with the shared constant set. Sibling readers are already moving to ValtaRa.Constants. Device and position documents use ParentTypes.DEVICE, DEVICEHISTORY, POSITION and POSITIONHISTORY. Results use CalnPhases.AsFound and AsLeft, CheckStatus.Passed and Failed, and ScalabilityModes.Undefined. The converter in TeldaBex brings in Constants as an alias for ValtaRa.Constants. If this file stays on the old names, it either fails to build against the new definitions or compares values from two enum families that do not line up.

The mapping follows what the neighbouring files do. MeasurementPointsOnly becomes ScalabilityModes.Fixed and Repeat becomes Repeatability. The document parent becomes ParentTypes.CALPROCEDURE, matching how device and position links are now keyed. The entity roles become Input for the master side and Output for the indicator side. I keep the existing comments about OUTPUTPOINTS referring points to the indicator or master, because the meaning does not change, only the names. I could add a local translation layer from old to new values, but the other files rename in place, and a shim would leave two vocabularies alive.

One mapping is not a straight rename: transmitter points move from RepeatTypes.NotApplicable to RepeatTypes.Linearity. The new set probably has no NotApplicable member, and transmitter points are in effect a linearity run. Still, GetCalPointsListByProcCode filters by repeat type, so I need to check that the integer behind the new Linearity matches whatever repeat type code the transmitter point rows actually carry. Otherwise transmitters would load empty point lists. The same check applies to ParentTypes.CALPROCEDURE. It is cast to int and used as a key for stored document rows, so its value has to match the key already in the database. Entity roles and scalability modes may also be persisted or compared elsewhere, which is worth a look.

The edits have to be identical in all three copies of the branching. That covers the Xmtr, Scale, Switch and CheckList document-link calls, and the five CalnPointsRef assignments in the Switch, Scale and Xmtr readers. The behaviour around them stays as it is. Switches still skip points, checklists still load CheckListGroups, and the non-active query still runs only as a fallback. Beyond this file, anything that reads CalnPointsRef, Scalability or RepeatType on these objects probably also needs to move to the new enums. That includes other files in this change that I still have to finish.

A test should load one procedure of each kind, through both the active and non-active paths. It should check four things. Transmitters get a non-empty CalnPoints list from their stored rows. Scales fill all four point lists, with repeatability points coming back under Repeatability. Document links come back for each kind. CalnPointsRef is Output when OUTPUTPOINTS is true, Input when it is false, and always Input for switches. A Fixed-scalability procedure should pass bMeasurePoints as true.